When committing the connection's transaction fails, the session is left with no open transaction. Any work done afterwards on the same connection then probably runs outside a transaction and cannot be discarded on dispose. After a failed commit, the connection should still be inside a fresh transaction, so unsaved work stays unsaved.

MongoDbConnection keeps one session with an open transaction. SaveChangesAsync awaits CommitTransactionAsync and only then calls StartTransaction. If the commit throws, for instance because an earlier write was refused and the transaction is aborted, StartTransaction never runs. Later inserts on that connection probably then execute without a transaction, so they persist even though nothing was saved. The fix is to wrap the commit in try/finally and always start the next transaction. The commit's exception still propagates to the caller. I prefer this to catching and aborting explicitly, because the commit failure is what the caller needs to see. I also update the class summary to say the next transaction starts regardless of the outcome.

A test should insert a document and then force a server-side failure. Removing a required property makes a write fail. It should assert that SaveChangesAsync throws a MongoException, insert another document, dispose without saving, and check that the tenant's count is zero. For that failure to happen, the schema has to actually require properties. The validation schema manager needs adjusting too, because MongoDB refuses an empty required list, so "required" should be emitted only when properties exist.